Turning left and right with the mouse is much faster than looking up and down, which makes side-to-side aiming twitchy. Horizontal look should be slowed so both directions feel consistent. The scripted play tests aim the player with mouse offsets, and they must still turn to the same raider, crab, NPCs, oars and dock targets as before.

The creature tests aim the player with scripted "mouse x y" steps. KillTheRaider turns right with "mouse 10 0", and the crab step uses "mouse 70 0" and then "mouse 70 -100". Those x offsets were picked against the current horizontal turn rate. Once the yaw rate per pixel drops to a fifth, which is probably the ratio I am aiming for, the same offsets would barely turn the player. The sword would miss the raider and the crab would be out of reach. So each horizontal offset gets multiplied by five: 10 becomes 50, and 70 becomes 350. That keeps the same heading, so the comments describing the turns stay true. The vertical component (-100) is left alone, because pitch isn't changing.

I'm scaling the test inputs rather than adding a per-test sensitivity override. An override would hide the real input path, which is the thing these tests exist to exercise. The same scaling has to go through the fishing, boats, quests, camp and menu tests, including negative offsets such as -60 → -300. A test in the menu tests should also measure how far the player yaws for a 100-pixel move and compare that with the camera pitch for the same vertical move. That pins the ratio down, so a later sensitivity tweak fails loudly instead of silently breaking the aim in other tests.